The Android UI layer has casts that do nothing. The fragment lookups in the startup activity cast the result of FindFragmentById to the type it already returns. Similar casts appear elsewhere: the back-stack flag, a pixel-size value, a float division, and the Autofac container scope. These clutter the code and produce IDE and analyzer warnings. They should be cleaned up so the code reads plainly and builds with fewer warnings, and behavior must not change.

In this activity, three places fetch the current fragment with SupportFragmentManager.FindFragmentById(Resource.Id.initialstartup_fragment_container). They are the back-stack path that reflects into "HandleActionBar", OnBackPressed, and the OnActionBarButtonClicked handler. Each one casts the result explicitly to Android.Support.V4.App.Fragment, which is the type the method already returns. The cast does nothing at runtime, and the analyzer flags it as redundant. I'll drop the cast and keep the declared variable type. The null check in OnBackPressed and the reflection calls stay as they are, so behavior is identical. I'm keeping the explicit local type rather than switching to var. That keeps the edit minimal, and it still documents what the reflection helper receives.

The same cleanup applies in the other files. PopBackStackInclusive goes to PopBackStack without an int cast, which needs the constant to already be an int; the compiler will confirm that. The GetDimensionPixelSize result is assigned to TextSize without an int cast. The Width-over-noOfSliders division keeps the float cast on Width only, which still forces float division. The cast on AutofacContainer.IoCContainer before BeginLifetimeScope goes away, which needs the property to already be typed as ILifetimeScope; that is worth a glance. No new tests are needed. A build with no new warnings, plus a quick back-navigation check, is enough.